The palette validation in the harvest follow-up business layer builds its `ValidationFailure` objects with named arguments (`propertyName:`, `attemptedValue:`, `message:`, `failureLevel:`). This ties these calls to the constructor's exact parameter names. A rename on the validation side would break the build here even though nothing about the failures changes. These calls should stop depending on those names. The failures must keep the same behaviour:
- the same property names (IdentifiantPalette, PoidsBrut, PoidsNet),
- the same attempted values and French messages,
- warning level on the weight comparisons against the weighings.

Today the validator adds three kinds of failure. The first is an error when `CENARR_MP` is empty ("La palette n'est pas sur un centre"). The second is a pair of warnings when the gross or net weight is below what the weighings total. The gross-weight warning only fires when `GrossWeight > 0`. The third is a failure on PoidsNet when `CheckIfExistsAsync` finds batch assignments for the palette. Every one of them is built with named arguments. Named arguments bind by parameter name, so these calls are probably the ones that stop compiling or start resolving oddly when the `ValidationFailure` constructor's parameter names move. The other changes I'm making around validation make that likely.

I'll pass the arguments positionally, in the order they are already written: property name, attempted value, message, then the failure level where one is given. That is correct only if the constructor still takes them in that order, so I need to check the signature first. I also need to check the overloads. The attempted value is sometimes a string (`IDTPAL_MP`) and sometimes numeric (`GrossWeight`, `NetWeight`). If another overload exists, positional arguments could bind to it instead. I could switch to whatever the new names are, but that just recreates the coupling. The calls that pass no level must keep relying on the constructor's default, unchanged.

Other call sites across the solution that use the same named form probably need the same treatment, and I should search for them. A test should confirm four things:
- An off-centre palette yields a failure on IdentifiantPalette.
- Lower gross and net weights yield Warning-level failures on PoidsBrut and PoidsNet with the formatted kg values in the message.
- A gross weight of zero produces no PoidsBrut warning.
- A palette tied to batches yields the non-warning PoidsNet failure.